The crepe tutorial test walks through baking and topping, but nothing checks that the tutorial's items must be met in order. Marking a later item done while the first is still open should be refused, and the test should guard this.

Today the test clears the MakeCrepe mission's achievement array and opens the cooking field. It then drives the tutorial by hand: a tap bake for item 0, baking under the banner for item 1, and a drag topping for item 2. It only ever achieves items in their natural order. So if Tutorial.SetMissionAchieved began accepting item 1 before item 0, the tutorial could skip a step and this test would still pass.

I'll put an assertion right after the array is cleared and before Open. It checks that SetMissionAchieved for MakeCrepe, item 1, returns false. At that point no item is achieved and no field or banner exists, so the check is isolated from the UI. Because the call is refused, it should leave the achievement state untouched, and the rest of the walkthrough runs as before. I still need to confirm that SetMissionAchieved really enforces ordering and reports refusal through its return value. I'll also reword the summary to say the items come in order.